The sample program that seeds the variable screen gives its preset values only keys. The server sends a text with every value, such as "Germany" for sales org 1000 or "Administration" for a cost center node, but our seeded values carry none. As a result, the screen and the tests built on it do not behave as they would against a real system. Every preset value, including both ends of a range, should carry the text the server would send: the master data text for characteristic keys, the node text for hierarchy nodes, and the key itself for dates, free texts and numbers.

In `Main`, the master data is written inline as an array of string triples (InfoObject, key, text) and fed straight into `BExVariables.AddMasterData`. The three cost center nodes are registered with separate `AddHierarchyNode` calls under "CC_STANDARD". `SetValue` builds each value from keys alone. It sets the operator to "BT" when a high key is given and "EQ" otherwise, and fills `LowInt`/`VarLowExt` and, for ranges, `HighInt`/`VarHighExt`. It never sets `VarLowText` or `VarHighText`. So every preset value reaches the screen with no text, which is not what the server would deliver.

This matters because the screen shows texts where it has them. The tests increasingly check what the screen shows: typing "3000" should show "Spain", and the key date should read "20261215" after a cancelled personalization. Those checks are only meaningful if the starting values look like real server values. A seeded value with an empty text probably displays as blank or falls back to something the real system would never show.

The texts already exist in the master data table and in the node calls, so I don't want to write them a second time in `SetValue`'s callers. I'll move both tables to module-level read-only fields. `Main` will loop over them to register master data and nodes, and a small `TextOf` helper will look a key up in the same tables. Another option is to ask `BExVariables` for the text it stored through `AddMasterData`, but I'd need to check whether it offers such a lookup, and relying on it couples the sample to library internals. One table that feeds both registration and text lookup keeps the two in step by construction.

The lookup has some edge cases. A master data key only means something for its InfoObject, so the match must use the variable's `ObjectName` as well as the key; "1000" belongs to 0SALESORG only. The node table has no InfoObject column, so a node matches only when the variable's `VarType` is `HierarchyNode`. That stops a plain characteristic variable from picking up a node text just because a key happens to collide. The master data table is searched first, so a node variable would take a master data text only if its InfoObject had master data with the same key. The node keys are all prefixed "CC_", so that seems unlikely. Anything else, such as the key date, the "Plan" report title or the "1.5" exchange rate, falls through and uses the key as its own text. For ranges, the high end gets its text as well, through the same helper.

Nothing else in this module has to change. The variable definitions and the variant setup stay as they are, and "CC_STANDARD" stays the hierarchy the nodes are registered under. The personalize dialog's in-place edit now stores the typed text as both internal value and text in a fresh selection. It benefits from seeded values whose text and key already agree for dates.

Tests should check that a typed master data key shows its text ("Spain" for 3000) and that a date variable shows its key as text. They should also check that cancelling the personalize dialog after an in-place edit leaves the key date showing and submitting "20261215". Checking the high-text path with a seeded range would be worthwhile too.